The total mean integrated intensity across gated subpopulations is wrong. Each subpopulation's mean is summed without weighting by its object count and then divided by the total count. That makes the result a meaningless average. It should be a count-weighted mean, consistent with how the mean intensity metric is aggregated.

Right now the aggregation takes the gating metrics that pass `metricFilter` and maps each through `AlysChannelType.GetSubPopMeanIntegratedIntensity`. It sums those per-subpopulation means and divides by the summed `Count` through `IcMath.MetricDivideByZeroBehavior`. Adding means and dividing by the number of objects gives neither a mean of means nor a pooled mean. The fix is to multiply each subpopulation's mean by its `Count` before summing. That recovers the total integrated intensity, and dividing by total objects gives the proper weighted mean, as the comment says `CMeanIntensity_au` does. I could instead divide by the number of subpopulations to get a simple mean of means. That would overweight small gates and break consistency with the other metric, so I won't.

The existing comment describes the unweighted behavior as a known difference and needs to be rewritten to match. A subpopulation with zero count now contributes nothing, which is correct. When every count is zero, the divide-by-zero helper still decides the result. A test should use two subpopulations with different counts and means and check that the result equals the count-weighted average.